The traspaso (transfer) detail data access class is broken. Saving a transfer line sends the wrong transfer id to the stored procedure. Listing or searching details reads from the purchase-detail table and uses its id column instead of the transfer-detail one. Saved lines should attach to their parent transfer, and List and Search should return transfer details, so that transfers behave correctly end to end.

In the save path, the detail class builds a stored procedure call. It passes _IDALMACENO from BEObjTraspaso.IdAlmacenOri, the parent transfer, but passes _IDTRASPASO from BEObj.IdTraspaso on the detail itself. The parent's IdTraspaso is probably the authoritative value, since the header save reads it back from the procedure's output after execution. The detail's own copy may be unset or stale when the lines are written. So _IDTRASPASO should come from BEObjTraspaso, the same source already used for the origin warehouse.

The query methods look copied from the purchase (compra) detail class. List selects from tbldetcompraeditorial, and Search filters on IdDetCompra. Both should target tbldettraspasoeditorial, with Search keyed on IdDetTraspaso. I'll keep the Search parameter named IdDetCompra for now to avoid touching callers; it is only a misleading name. The header class has the same copy-paste problem with tblcompras/IdCompra and is being fixed alongside.

Column order matters here: if the row mapping reads by ordinal, it still needs a look against the new table's layout. A test should save a transfer with several lines and check that each detail row carries the header's generated id. It should also check that List and Search return only transfer detail rows, with Search finding a row by its detail id.